When colour-temperature mode is on, the green and blue low smoothing levels shown in the view model are wrong. They are still read from registers 50 and 81, even though in that mode the values live in register 19. The displayed levels therefore do not match the hardware, and the stale values can mislead anyone tuning gamma smoothing. The green and blue levels should be read from the correct register for the current mode.

Right now SyncAllGammaSmoothingDataFromRegisters handles each colour on its own. For green it checks that RegisterList.Count is greater than 50 and reads bits 7..0 of RegisterList[50].G. For blue it checks that the count is greater than 81 and reads RegisterList[81].B. Each value goes through GetGammaSmoothingLow with STEPG or STEPB, and notification is raised only when the result differs from the stored field. The comment above the method even says green and blue are read from registers 50 and 81 whatever the mode. When ColorTemperatureEnable is set, the data belongs to register 19, so both colours come out wrong.

My fix is to pick the register index from ColorTemperatureEnable: 19 in colour-temperature mode, otherwise 50 for green and 81 for blue. The count guard has to use the same index. If only the read changed, a short list in colour-temperature mode would skip a register it could actually read, and the guard would stop matching the index being used. Keeping the guard tied to the index also keeps the per-colour idea: a list longer than 19 updates both green and blue in that mode. I'll also update the summary comment.

A test should cover both modes. With the flag off, green must come from register 50 and blue from 81. With the flag on, both must come from register 19's G and B. It should also check that a list of 20 entries updates green and blue only when the flag is on.